The document edit page breaks when a record has no creation date, and when loading the page fails it still leaves the main button usable, as if nothing went wrong. Records with missing dates should open normally, and a failed load should stop the user from acting on half-loaded data.

When the page fills its fields from the data row, it runs `Convert.ToDateTime` on `dr["cdate"]` before formatting it for `lblcdate`. A null creation date arrives as DBNull, and that conversion throws, so the whole record fails to display. If I hand the raw field to `String.Format` with the same `yyyy-MM-dd` pattern, a real DateTime still formats the same way and DBNull becomes an empty string. That is simpler than adding a DBNull check. It does assume the column is probably a date type; if it came back as text, the pattern would not apply, so I need to check that.

Further down, a catch block swallows every exception and leaves `Button1` enabled. I will disable it there so a broken load cannot be acted on. The scalar helper in `LDBcon` also throws on an empty result, and it changes to return 0. Tests should cover a record with a null `cdate` (empty label), one with a normal date, and a forced failure in that try block (button disabled).